The camera and level-end manager is hard to read because many fields and locals have names that say nothing: counter2, counterS, oZoom, SO, bb, ffg, zsoo, poin, haff. Anyone changing the pinch-zoom, swipe, pitch tween or lose-screen logic first has to work out what each one holds. I want them renamed to say what they mean, with gameplay, input handling, UI layout and audio behaving exactly as before. This is part of a wider naming cleanup across the menu scripts, so the same standard should apply here.

The manager keeps a lot of state under names that hide its role. counter2 is incremented on each two-touch frame where the finger distance changes by no more than 5 either way, and reset whenever a pinch actually changes the zoom; on mouse-up it gates the tap-to-zoom branch with a check below 10. counterS counts frames during a held press where the mouse x has not moved since originalXPos, and once it passes 15 the swipe origin and clickTime are re-anchored. oZoom is the view zoom captured on mouse-down, compared on release with a 0.05 margin to choose zoomIn or zoomOut2. SO holds the tween that brings the audio pitch back to 1 and is checked in three places to block re-entry while it runs. bb records whether the lose1 animation was picked, so playLL knows to switch to lose1loop. ffg is a screen-dependent scale used for the pause button's pixelInset and for widening the black backdrops.

Nothing here is broken; the problem is reading cost. Each name forces a trip through the code to rediscover meaning, and the touch-handling block in particular is hard to reason about when two unrelated counters are called counter2 and counterS. So I rename by meaning: pinchIdleFrames, stillFrames, pressZoom, slightlyOutTween (the method that cancels the "slightlyOut" invoke and guards on it is what ties this tween to that name), playedLose1 and uiScale. Locals follow the same idea: zsoo becomes bodies in both places that call FindObjectsOfType for rigidbodies, poin becomes bonus for the instantiated poi10000 points sprite, and haff becomes slideTween for the win and lose panel slide-in whose onTweenFinish starts the walk loop.

I considered a larger tidy, pulling the repeated GameObject.Find calls into cached fields or reshaping the zoom logic, but that changes when lookups happen and mixes behaviour risk into what should be a mechanical edit. A pure rename keeps the review trivial. Other unclear names such as fgg, aafs, agh and fTT I leave for now; fTT is public and probably referenced from other scripts or set in the inspector, so renaming it is a different kind of change.

Every renamed field is private, so Unity does not serialize it and no inspector values or prefab data are lost. Public fields like initZoom, inThrowMode and the lose animations keep their names. The string passed to CancelInvoke names a method, not a field, so it is untouched. The new local names need to avoid clashing with fields: bodies appears in two separate methods, bonus in two separate branches, slideTween in the win and lose methods, each in its own scope, and none shadows a member. I also keep every assignment to uiScale where it is, including the one in the win sequence, since this work is about names only.

The sibling menu scripts get the same treatment in this pass (the country selector, the left and right settings buttons), so the style stays consistent; those are separate edits and need no coordination beyond compiling together, though I should double-check nothing outside this class reaches into these private fields by reflection or SendMessage, which seems unlikely.

For verification the key claim is "no behaviour change". It should compile cleanly, and a manual pass should confirm pinch zoom and the tap-after-pinch zoom snap still trigger, a long still hold still re-anchors a swipe, the pitch tween still blocks re-entry, the lose screen randomly picks between lose1 with its loop and lose2, and the pause button and backdrops keep their sizes on phone and tablet layouts.